The built test scenes have many screens whose buttons do nothing. The hero screen, dismissal, the ability panel, friends and the small menu, the profile rename, the court and mail, the main quest line, poetry, the ladder and 1v1 rankings, battle records, the encyclopedia and the betting window all have handlers, but no button is connected to them. Tests therefore call the handlers directly, so they never check that a player's tap reaches the handler. The scenes should have these buttons wired and these panels arranged as players meet them, so that tests can work each screen by clicking its real controls.

Today the button wiring in Scenes stops after the hero publish buy buttons and the friend row's Button_ParaIDs. The hero screen, the court, poetry and the other screens do exist, with their scripts attached. Their buttons, though, carry no listeners, and several panels are in the wrong place or in the wrong state. The tests get around this with commands like "call C_CourtMain Click_OpenFrame 1" or by calling Click_LingShang on a row. That checks the handler but not the path from a tap to the handler, and I want the tests to use that path: "click Main Camera/C_Court/Button_LingShang" and so on.

I'll add the wiring in the same setup method and in the style it already uses. The Holds helper puts a Button on a path, and Child finds a named object. Each listener goes to the handler the screen's script already exposes, such as fn_ClickCurrentLabel(1..3), IE_fn_CloseExtend, Click_OpenHeroInfo, Click_OpenExtend(true/false), Click_OpenFrame(1..3) and Click_SwitchList. I could add a generic binder keyed by method name, but then a tap would go through reflection, and the setup would no longer state which control does what. Explicit listeners read as a specification of the UI.

Some screens need layout as well as buttons. The hero screen's three main lists have to sit inside their tab lists, because HeroConfig puts them back there when the extension closes. The extension, its two close labels and TouchObstacle start hidden until a row opens them. In friends, BreakTip goes into BreakWindow. The betting window's texts, arrow, slider and input go under BetWindow, so they show and hide with it. MainQuest gets added to the canvas child with both of its black panels hidden. The 1v1 rank list needs a ChallengeRank_SetParament.

The small menu needs the most care. Its ButtonArray entries get plain Button components at indexes 0, 1, 2, 3, 5 and 8, matching what fn_SetMenuMode shows. Each list that opens the menu has to pass the mode that fits the row. A friend row passes 5, which is the mode that shows the friend buttons, meaning chat, challenge and unfriend. Modes 0 and 4 would only show profile and add, the same as mode 1 does for a stranger. Ranking rows pass 7, and last-week and champion rows pass 1. I should check these mode numbers against fn_SetMenuMode again before relying on them.

There are a few traps to avoid. The encyclopedia loop must copy the page number into a local before the lambda captures it, or every tab would jump to page 4. The poetry target list binds children 1 through 9, and I take each method group at bind time, so the loop variable isn't captured there. Confirm buttons that also close their window get two listeners, with the action first and the close second. That way Click_DismissHero and Click_BreakFriend run while their window is still open, in case the handlers read anything from it. Sliders fire Drag_Slider on value change, and the plus and minus buttons call Click_AddMoney with 1 and -1.

The test files change alongside this. CourtQuestTests, the friends tests and HeroSettingTests drop their direct calls inside the screens and click real paths instead. They check the outcome through Client.Count, Client.SentWith and the notices text. The tests should pin down that a click on each wired control produces the handler's effect. For example, the court's reward row claim should send reqReceiveStateSalary. A blank add-by-name should send no reqAddFriend and should show IDS_DNYINFO_MustInputName. A friend row should open the menu with the chat, challenge and unfriend buttons. The hero row's soldier and treasure controls should open the extension.